The Tweaks plugin writes its identifier, "org.melsanex.dicekingdoms.tweaks", out in full in three places: the plugin attribute, the patcher and the UI scope. If one copy is edited and the others are not, patches and UI end up under a different ID than the plugin. It should be declared once.

Right now `Plugin` passes the literal "org.melsanex.dicekingdoms.tweaks" to `BepInPlugin`, then builds `new Patcher(...)` and `new UiScope(...)` in the load code with the same string typed out again. Nothing ties the three together. A typo or rename in one place would leave Harmony patches or UI registrations under an ID that no longer matches the plugin's GUID, and that kind of mismatch is easy to miss.

I'll add a private const string `Id` on `Plugin` and use it in all three spots. It has to be a const, not a static readonly field or property, because attribute arguments must be compile-time constants; of those three, a const is the only form `BepInPlugin` will accept. Keeping it private is enough, since nothing in the lines I'm touching reads it from outside. The value stays exactly the same, so GUIDs saved in config files or dependencies keep working. I should check the other files for any further copies of the string. A test would only need to confirm that the plugin GUID, the patcher ID and the UI scope ID are identical.